The logic layer still carries leftover using directives for DevExpress UI and reporting namespaces, and for logic sub-namespaces and aliases it no longer needs. This ties the library to UI packages and makes its real dependencies unclear. The logic project should build cleanly with only the imports it actually uses.

This file imports several namespaces that nothing in it seems to need any more: DevExpress.XtraReports.UI, DevExpress.XtraEditors and DevExpress.XtraPrinting, plus time.track.logic.Exceptions, Translations, FaceRec.Dtos, Dtos.Localized, TNALibrary, and the ProcessEmployees alias pointing into time.track.utils.Shared. Keeping them means the logic project still has to reference DevExpress and TNALibrary even though it no longer uses them. The ProcessEmployees alias is unneeded because time.track.utils.Shared is already imported. The Image alias to System.Drawing.Image stays, since Image is probably ambiguous without it.

This is part of a wider cleanup. Other files drop DevExpress usings and add time.track.utils.Shared, and the duplicated _logic field across the Core partials gets removed. The risk is a type that only resolved through one of the dropped namespaces, or extension methods that came from them. That probably still needs a look, and the check is simply that the solution compiles and existing behaviour tests still pass.